The combo-box collection's AddNewButton takes its text parameter under the name "e" and keeps the sensor-type choices in a local called "array". Neither name says what it holds, and "e" reads like an event argument. The names should describe their contents, matching the label collection's convention, without changing behaviour.

AddNewButton in MyCustomControlComb builds a ComboBox and adds it to List. It places the box by Count and the start offsets, sets Text from the parameter, and fills the items from a nine-element string table of sensor types (Optiscan, Deurcontact, … Assistentie). The parameter is called "e", which in WinForms code usually means EventArgs, so readers misread it. The table is called "array", which hides that it is the list of sensor types whose order gives stored indexes their meaning. The label collection's AddNewButton is getting the same cleanup, with strTxt as the parameter, so I'll use strTxt here too and call the table sensorTypes.

This is a pure rename. Callers pass the argument by position, so their code doesn't change, although any caller using a named argument "e:" would still need checking. The XML doc param tag has to be renamed with the parameter or it goes stale. The item order and count must stay exactly as they are, because the comment warns that saved selections are indexes into this list. A test should confirm that the items and their order, Text, MaxLength, Width and position are unchanged.